When a user submits the query form with a start or end date that is not a valid date, the page throws an exception while building the redirect URL. Instead, the page should show the user a "date format error" message and not redirect.

Right now, after the early checks in this handler, the code branches on cardtype and redirects to a list page such as MZCFNewList.aspx. It builds the StartDate and endData query values with Convert.ToDateTime on startDate.Value and endData.Value, then formats them as yyyyMMdd. If either field holds text that isn't a date, for example empty or typed by hand, Convert.ToDateTime throws. The user then gets an error page instead of feedback.

I'll check both fields with DateTime.TryParse before the cardtype branch, so one guard covers every redirect path. If either fails, I write an alert script saying "日期格式错误" and return. This matches how the earlier check in the method reports problems. I keep the existing Convert.ToDateTime calls as they are, so the parsed out value is just a throwaway. TryParse and Convert.ToDateTime should both use the current culture, so a value that passes the check should also convert. That is worth confirming. A test should show that an invalid start date, an invalid end date, and an empty value each produce the alert and no redirect, and that valid dates still redirect with yyyyMMdd values.